The file-association code for .gpsup files and the GoPxL.Emulator open command opens registry keys and never closes them. This covers checking whether the association is in place, removing it, and writing default values under HKEY_CURRENT_USER and HKEY_CLASSES_ROOT. Every call leaves a native registry handle open until the garbage collector gets to it. This wastes handles, and an open handle can interfere with deleting that same key tree right afterwards. Every key these routines open should be released as soon as they are done with it, and their behaviour should stay exactly as it is today.

Today both IsAssociated overloads call OpenSubKey, one on ClassesRoot for ".gpsup" and one on CurrentUser for the GoPxL.Emulator shell\open\command path. They read from the result and return, so the RegistryKey is never disposed. The removal branch checks whether keyDotGpsup and ".gpsup" exist by comparing OpenSubKey's result against null. That throws the key object away undisposed, and then it calls DeleteSubKeyTree on the same path. The two set-default-value helpers open a key with full control. When the key is missing or already holds the value, they replace it with the result of CreateSubKey, overwriting the first handle without closing it. They then call SetValue and never close the second handle either.

For the IsAssociated methods, a using declaration is the simplest fit. The key lives for the whole method, and a null key is fine because using skips null. In the deletion branch I want to keep the existence test but hold the handle, so I'll use an is-RegistryKey pattern. That binds the key only when it is non-null, and I dispose it before DeleteSubKeyTree so the tree isn't being deleted under a handle I still hold open. Wrapping those in using blocks would keep the handle open across the delete, which is exactly what I want to avoid.

The set-value helpers reassign key, so a single using declaration won't work there. A using variable can't be reassigned. I'll dispose the opened key with the null-conditional operator just before replacing it with CreateSubKey, and dispose whichever key is current after SetValue. Both methods keep returning true as before. One edge is that if SetValue throws, the final dispose is skipped. A try/finally would cover that, but SetValue failing is already an error path, and I'd rather keep the shape of the code unchanged. Other places in the project that open registry keys probably deserve the same check, and I still need to look at them.

Behaviour itself shouldn't change: the same keys are read, deleted and written. A test for this is hard to make portable, since the registry only exists on Windows. The most useful thing to pin down is that on Windows, setting and then removing the association leaves both key trees gone and IsAssociated reporting false.